The quest page code uses throwaway local names such as `t0` and `q1` that say nothing about what they hold. This makes the chapter-unlock check and the main-quest lookup harder to read. The names should describe their contents, and nothing about how the page behaves should change.

In QuestPage, the chapter filtering loop looks up the first quest of each chapter through `t.List[0].FirstQuestID` and stores it in `t0`. It then checks `n_PRE_QUEST` against QuestInfo to decide whether the chapter is listed. Later, the cached quest ID is resolved to its `n_MAIN_QUEST` through a variable named `q1`. Neither name tells the reader what it holds. The same kind of cleanup is happening elsewhere, for example `designs` becoming `design` and `count` becoming `rescue`, so this is part of a project-wide naming pass.

I rename `t0` to `first`, since it is the chapter's first quest design, and `q1` to `design`. This is purely a rename. The null check on `design`, the `n_PRE_QUEST == 0` shortcut and the restore-position branch stay exactly as they are. The new names only need to be unique within their own scopes. No test should change; the existing quest-page behaviour just needs to stay the same.